The charging tests expect E100 Sergels torg's related parking zone to be "P100", but the backend's charging site now relates it to zone "1101". TheRelatedParkingZoneIsChosenOnTheStartTab therefore checks the wrong zone code. The tests should match the real backend so the related-parking flow is verified end to end again.

The ChargingTests header comment says E100 Sergels torg has related parking P100. TheRelatedParkingZoneIsChosenOnTheStartTab chooses outlet 1002-2 and taps "[Starta parkering]". It expects the ElectricViewRelatedParking popup to show "Zonkod: P100". After "[Fortsätt]" it waits up to 3000 ms for a "[P100]" entry on the Parkera tab and asserts Settings.Zone equals "P100". A comment on the test also says it needs a regular zone P100 among the start tab's parkingZones. The backend's related parking for this site is 1101, so those expectations point at a zone that is no longer the one related.

I will change the P100 references in the header comment, the popup text, the wait, the tab check and the Settings.Zone assertion to 1101. The backend decides the related zone, so the tests should follow it rather than make the app or backend go back to P100. I will drop the comment about needing P100 among the start tab's offerings, since that prerequisite no longer describes the setup. Whether 1101 actually appears among the start tab's parking zones still needs a look. The test keeps asserting that the Parkera tab is active, that the chosen zone is stored, and that there are no crashes.